The search tests can only check a stay for adults. There is no way to search as a user does with children in the room, each with their own age. We now want a contract-prices test that types in an accommodation with a child and then confirms that the search finds that accommodation's price. To do this, the existing hotel-stay search steps need to be usable from another test class. They should take the sale date, the stay dates, the number of adults and the children's ages, and give back the rows found. The existing hotel-stay test must keep checking the same price.

Right now A_hotel_stay_is_found_with_its_price_from_the_contract does everything inline. It opens the search form and sets the operator lookup, sale date, check-in and check-out, and paxCalcEdit to 2. It picks radioGroup1 option 0, ticks the hotel in HotelView, and clicks simpleButton1 while answering dialogs with OK. It then asserts that no message was shown and reads priceListBindingSource. The dates and adult count are fixed, and it never touches the child fields. So nothing else can reuse these steps, and no search with children is possible.

I'll pull the body out into an internal static Find. It takes the hotel, the operator, the sale date, check-in, check-out, the adult count and a params array of child ages. It sets childsCalcEdit to the number of ages, then fills childAge1CalcEdit, childAge2CalcEdit and so on in order. It keeps the Assert.Empty on the shown messages, because a search a user would make should not raise a dialog. It returns the list of PriceList rows and leaves all other assertions to the caller. The test in the contract-prices test class can then call SearchTests.Find with one child aged 5 and check the child accommodation's price.

Another option is to copy the form-driving code into the other test class. I'd rather keep one place that knows the search form's field names, so a renamed control only breaks one helper. Making the ages a params array means the existing adults-only call needs no extra argument. With an empty array, childsCalcEdit is set to 0, and I should confirm the form treats that the same as leaving the field untouched. The "childAge" + n + "CalcEdit" names are assumed to exist for as many children as a caller passes. Field will probably fail clearly if a name is wrong, but that still needs a look.

The rewritten original test should still assert a single row, the hotel's RecId and the price 210 + 210 + 255, so the behaviour stays pinned. The new contract-prices test is the real check of the child path. It expects one row whose AccommodationType.Child is 1, at 3 * 100 * 1.5.